When a pipe has strong convective heat transfer to its ambient, the solver's marches do not follow the gas temperature closely enough. A cooled segment can carry several NTU, and a heated pipe solved by the Mach Number March can take few, long steps. In both cases the exit stagnation temperature, heat rate and flow can drift from what a careful 1-D integration gives. The marches should resolve the temperature as tightly as they already resolve the Mach number. That matters most for cooled lines, where the exit should settle at the ambient's temperature. Tests also need to set ambients other than 35 deg. F.

In the march in SolveMod, a step's far end is XLim, and nothing about heat transfer bounds it. The Length March, and the other marches when the Mach number falls, fall back to a halving loop. That loop takes a step of H and compares it with two steps of H/2. It accepts the step once M^2 agrees to 1E-8, and it never looks at T0. So accuracy is controlled only through the Mach number, even though the heat term UA (Ta − T0) drives T0 with its own length scale.

That length scale is mdot cp / UA, the length over which the gas closes 1 − 1/e of its gap to the ambient. In my cooled case it is about an eighth of a segment. M^2 can agree between the full step and the two half steps while T0, which changes almost exponentially here, does not. For the Mach Number March the loop does not run unless the Mach number falls, so a heated pipe whose Mach number rises from about 0.061 to 0.092 in 0.01 increments takes only a few steps. Each of those steps can span a long, heat-dominated stretch.

I want two guards. First, when C.UA > 0 the march caps XLim at X plus a quarter of C.MCp / C.UA, so no step on any path spans more than that fraction of the thermal length. Second, the halving loop also requires T0 from the two half steps to agree with the full step to 1E-8 relative, not only M^2. The cap alone is coarse: a quarter of the thermal length is not tight enough for 1E-4 results. The T0 check alone would not reach the Mach March's rising-Mach steps, which skip the loop. I need both. Adiabatic and isothermal pipes have UA of zero, so they keep their current steps.

There are edge cases. With many NTU per segment the cap makes many small steps, and T0 nears the ambient asymptotically, which is fine for the halving loop. The loop's choke test, a step below 1E-9 of the pipe with no agreement, now also fires if T0 will not agree. That should only happen at a true sonic point, but I need to keep an eye on it. The relative tolerance on T0 is safe because T0 is in Rankine and always positive.

The tests need ambients other than 35 deg. F. SolverTests.SetConvectiveGrid hardcodes "35". I'll add an optional TAmb parameter that defaults to "35" so the existing callers are unchanged. I'll also add a RunConvectivePipe helper that builds the two-pressure model, sets the second junction's pressure, selects explicit friction and the convective grid, and runs by a chosen method.

The tests pin two hand cases, each integrated by RK4 in 4000 steps. The first is the cooled pipe: 200 ft of 0.06 ft, f 0.02, 8 NTU a segment, by the Length March with Mach Number Limits. Its mdot and heat are pinned to 1E-4, its exit T0 at 491.67 R within 0.01, and its exit pressure at 26 psia. The second is the heated pipe by the Mach Number March. Its mdot and heat are pinned to 1E-4, and its exit T0 near 850.84 R. Those tolerances are tight enough that a step spanning a large share of the thermal length should not pass them.